The Bullet_sunCabbage wrapper's Awake, SetPenetrationTime, FixedUpdate, HitZombie, HitLand, the constructor and the spriteObject field all depend on native handles that the class never declares. Until they exist, the class cannot compile or call into the native runtime.

Bullet_sunCabbage derives from Bullet_pierce. Its members, starting with the Awake override that carries CallerCount and CachedScanResults attributes, dispatch into native code through static method and field info pointers. The class does not currently declare those pointers. I need one private static readonly IntPtr per member, following the same naming scheme the sibling bullet classes use: a field pointer for spriteObject, plus method pointers for Awake, SetPenetrationTime, FixedUpdate, HitZombie taking a Zombie, HitLand and the public constructor. Each name has to match what the wrappers and the static initializer reference, or the build still fails.

I am declaring them as class-level statics rather than looking up handles on every call. That is how the rest of the bullet family works. It also lets the static constructor resolve each handle once. Bullet_bigButter, Bullet_bigKernal and Bullet_cabbageMelon derive from this class and declare their own SetPenetrationTime, HitZombie, HitLand and constructor pointers. That looks right, because each type resolves against its own native class. I still need to check that the static constructor here assigns every new field. A test should confirm that each pointer is non-zero after type initialization, and that Awake and HitZombie reach the native method.